In CrearCompraItem, the local variable that holds the starting quantity of a new purchase line has the unclear name `cta0`. Rename it so the intent is readable, as part of a wider cleanup of misleading local names across the business-logic layer. Behaviour must not change.

CrearCompraItem sets up a CompraItem from an Item. It declares two int locals, `cta0 = 1` and `c100 = 100`, and it assigns `compraItem.Cantidad = cta0`, so every new purchase line starts with a quantity of one. The name `cta0` is cryptic and hides that fact. It even suggests zero. I rename it to `cantidadInicial` and update the one use. The value stays 1, so the method does the same thing as before. I leave `c100` alone here because this cleanup is only about the quantity seed. It probably deserves its own look later.

The same pass renames other misleading locals. In the invoice calculations, `cantidadPorcentajeAMerecer` becomes `cien`. `sababirMinisculas` becomes `buscarEnMinusculas`. `indImprimeFacturaElectronica` becomes `conDecimales`, because it only decides whether totals are printed with decimals. `serVicio` becomes `servicio`. These are all local renames, so no callers need to change. A test should check that a CompraItem created from an Item still gets Cantidad of 1 and DescuentoPorcentaje of 0.